The repository classes for the seeded master tables (StateMaster, DistrictMaster, SampleCollectedFrom, VaccineTypeMaster, RT_PCR_TestType and others) are untidy. Their Add methods take a parameter named `service` even though it is a table row. The delete, custom-query and reseed methods store the results of `conn.Query` in throwaway locals named `abc` and `xyz` that nothing reads. Each of these triggers unused-variable warnings and confuses readers. The goal is cleaner, consistently named code in every one of these classes. Public method names, return values and the data each method writes must stay exactly as they are.

Right now `AddStateMaster(StateMaster service)` passes its argument straight to `conn.Insert` and returns "success". `DeleteStateMaster` runs "delete from StateMaster" through `conn.Query<StateMaster>` and puts the result in `abc`. `InsertStateMaster` clears the table into `abc`, then runs a long multi-row INSERT of state codes and names into `xyz`, and returns "success". Neither `abc` nor `xyz` is read afterwards. The same pattern, with the same meaningless names, repeats in the district, sample-collection, vaccine-type and test-type classes. The vaccine-type and test-type classes also have a custom-query method that assigns its result to `abc` without using it.

The cause is just copy-paste. The parameter name `service` probably came from some other class and does not describe a master-table row, so I will rename it to `row` everywhere. For the unused locals I could use discards (`_ =`) or keep the variables under better names. Neither helps, because the return value of these calls has no meaning here. Calling `conn.Query<T>(...)` as a bare statement states the intent clearly: run the SQL for its side effect. I am deliberately not switching these calls to an `Execute`-style call, even though the code seems to want one. That would change how the statements run and would widen what is meant to be a pure cleanup.

Edge cases: I am not sure whether `conn.Query` returns a materialized list or something lazy. If it were lazy, dropping the assignment could matter, but assigning to a local never forced execution anyway, so turning an unused assignment into a bare statement keeps whatever evaluation happened before. Renaming a parameter does not break positional callers. It would break any caller using `service:` as a named argument, so I will search the project for that before renaming. The SQL literals stay untouched. That includes the quoted table and column names, the ID ranges, the state codes through '37' for LADAKH, and the RT-PCR and Rapid Antigen rows. In the test-type class the custom query stays inside its try/catch, so failure handling does not change.

The same edit has to go into every master-data class that follows this template: DistrictMaster, SampleCollectedFrom, VaccineTypeMaster, RT_PCR_TestType, and probably other seeded tables in the project that I still need to check. Doing them all together keeps the classes consistent, so the next person copying one does not bring the old names back. Doc comments above the reseed methods stay as they are.

A test should pin down behavior, not names. After `InsertStateMaster`, the StateMaster table should hold exactly the seeded rows, with `IDs` 889 through 925, and calling it twice should leave the same set with no duplicates. `DeleteStateMaster` should leave the table empty and return "success". `AddStateMaster` with a single row should insert exactly that row. Matching checks on the other master tables would confirm that the cleanup changed nothing observable.